The test of the home-screen rows checks the RECOMMENDED row's apps and its sectionTitle1 ("Basic apps"), but not the apps in that section. A wrong or missing entry there would go unnoticed. The test should pin that section's contents.

The test builds the home rows and checks several of them. For RECOMMENDED it asserts the main ids via Apps.Ids (just "R1") and that sectionTitle1 is "Basic apps". Nothing checks sectionData1, the list that title describes. If the grouping that fills that section broke, the title assertion would still pass with empty or wrong data.

I'll add two assertions on sectionData1. The first element's extra_app_id must be "B1", which I expect from the fixture. The list Count must be exactly 1, which rules out duplicates and leaked apps. Apps.Ids probably reads the main list and not sectionData1, so I index the dynamic row directly and cast to string and int, following the casts already used in this test. I need to confirm the fixture really produces one entry with id "B1". No production code changes.